The pull and revision order messages can be turned into their binary form, but a binary payload cannot be read back into a message object. This holds for both the current formats (MsgOrderPull2, MsgOrderRevision2) and the legacy revision layout. A receiver that gets these messages as bytes cannot rebuild them, and nothing can check that what is written is what arrives. Each binary layout that is written should be readable into an equivalent message. For the legacy revision layout, the result should be its wrapped current-format revision. This matches what is being done for submissions and legacy pulls.

Right now MsgOrderPull2, MsgOrderRevision and MsgOrderRevision2 each have a BuildMessageBytes that writes a fixed sequence of fields. None of them has a matching reader. What the base Message class does when asked to parse bytes for these types needs a look. Whatever it does, it cannot know these layouts, so a binary pull or revision cannot be turned back into an object. The submission and legacy pull classes are getting the same kind of reader, so these three are the remaining gap.

The fix is a ParseMessageBytes override in each class that reads exactly what BuildMessageBytes writes, in the same order and with the same widths. For the two current-format classes, that means ReadShortString for the strings and ReadInt with IntSize.Byte for the small enum fields. PrimaryUser is cast to PrimaryUserType, AppType to ApplicationType and, for the revision, AutoPull to AutoPullType. Time is read as Int64 ticks. The two layouts differ in their tails, and I must not copy one into the other. The revision writes AutoPull before the order count, and after the orders it writes SMPID and then ATSRegulatoryID. The pull has no AutoPull or SMPID, only ATSRegulatoryID after the orders. Each order's fields are read by Order.ParseMessageBytes with the shared reader, and the order list is replaced with a fresh list rather than appended to. An alternative would be to parse every order field inline here. Delegating keeps the per-order layout in one place next to where it is probably written.

The legacy MsgOrderRevision layout is different. It uses plain BinaryReader.ReadString and Int32 fields. There is a boolean after AppID that I read and discard, and PrimaryUser is a full Int32 cast to PrimaryUserType, while AppType and AutoPull are bytes at the end. The order block is read inline in the legacy order: UniqueID, ExchangeOrderID, Volume, LimitTicks, StopTicks, RevisionType, Tag, the three trail fields, ActivationValue, the two exchange tags, WorkingVolume and MaxShow. I could give the legacy class its own fields, but it already wraps a MsgOrderRevision2 and builds its XML from it. So the reader creates a new Revision, fills it in, and adds orders through Revision.Add(). That keeps one source of truth, in the same way the legacy pull fills its wrapped Pull.

On edge cases: the binary count only covers orders sent with Send True, so every order that comes back from bytes should have Send True. I still need to confirm that a new Order, or its ParseMessageBytes, leaves Send True, or XML built afterwards will be wrong. An empty order list gives a count of zero, and the fields after the loop must still be read. I am not putting any range check on the count beyond what the reader enforces. The discarded boolean in the legacy layout is unclear to me. I keep it only so that the fields after it line up.

Beyond this file, the base Message class must declare ParseMessageBytes as Overridable with this signature. The Order classes of MsgOrderPull2 and MsgOrderRevision2 need a ParseMessageBytes that takes a BinaryReader and mirrors their own byte writer. I should also check that the dispatch from bytes to message type reaches these classes.

Tests should round-trip each class: build a message with several orders, write it to bytes, parse it into a fresh instance, and compare every header field, including Time ticks, the enum fields, SMPID and ATSRegulatoryID where they exist. They should check that Send False orders do not come back, that an empty order list round-trips and still reads the trailing fields, and that a legacy revision payload yields a wrapped MsgOrderRevision2 with matching orders and AutoPull.